The test class that holds the Docker, Helm, Debian, RPM, APK, Conda and CRAN feed-type tests is called FeedTypes3JobTests. It also hosts the shared Packages helpers that build .apk, .deb and Conda archives and read or write tar.gz data. The name says nothing about what the class covers. Sibling classes such as FeedTypesNuGetNpmPypiMavenRubyGemsTests already name their feed types. The class should get a descriptive name in the same style, and the test build should still compile afterwards. A clear name lets people find where a format's tests and package builders live.

Today the APK connector tests in this file build their fixture packages through FeedTypes3JobTests.Packages. Apk(name, version) returns a tuple whose Apk member holds the bytes, and TarGz wraps an APKINDEX text into an archive. One test writes two remote .apk files plus the APKINDEX.tar.gz that an upstream ApkFeed produces, serves them as static files, and checks that local and remote packages search together. Another test rebuilds the index text with extra blank lines and writes it through TarGz. Neither test's logic needs to change. Only the class that the helpers hang off is being renamed.

The reason is purely naming. "FeedTypes3Job" reads like a leftover ordinal and does not say which formats the class covers. The other split test classes follow the pattern FeedTypes plus the list of feed types, for example FeedTypesNuGetNpmPypiMavenRubyGemsTests and FeedTypesUniversalVsixBowerComposerCargoPubConanTerraformTests. So I rename the class to FeedTypesDockerHelmDebianRpmApkCondaCranTests, keeping its [Collection("AlreFenCore")] attribute and its body as they are. I could move Packages out into its own shared helper class, since so many files reach into it. That would be a bigger refactor than a rename, though, and would touch the helper's visibility. I keep Packages nested and only update qualified references.

Every caller has to follow, or the build breaks. In this file that means the four Apk calls and the TarGz call. Elsewhere it means the ReadTar call in the Bower/Composer/Cargo/Pub connector tests, the `using Packages = ...` alias in the Helm/CRAN tests, and the CondaTarBz2 call in the outside-services tests. It also covers all three Deb calls in the importer tests: two in the Artifactory import and one in the apt-hosted folder. Because the Helm/CRAN file uses an alias, only its using line changes. I should search the whole test project for any remaining "FeedTypes3JobTests" text, including comments and nameof uses, so nothing stale is left behind.

Nothing in behaviour changes, so no new test is needed. The check is that the test project compiles and the existing APK connector tests still pass: the merged search returns no errors, and the index with extra blank lines still parses. If test filters or CI scripts pick this class out by name, they probably need the new name too. That still needs a look.